Free virtual memory comes out of the hardware info provider a factor of 1024 too large. Windows reports the value in kilobytes, but callers read it as megabytes. Audio devices, with the name, version and provider of their signed driver, should also appear in the collected hardware info and in the sample printout.

Right now the free-virtual-memory query selects FreeVirtualMemory from Win32_OperatingSystem and casts it straight to ulong?. That value is in kilobytes, so GetFreeVirtualMemoryMbAsync returns kilobytes under a megabyte name. The smallest fix is to divide by 1024 inside the existing Select. That keeps the method name and its nullable result, so a missing value still flows through as null. Integer division truncates, and that is fine at megabyte granularity. A test should pin the conversion: with the test's WMI data set at 9437184, the result must equal 9437184 / 1024.

For audio, I'm exposing audio device entries through GetAudioDeviceEntriesAsync and on the aggregated info as AudioDeviceEntries, and printing them in the sample program. Each entry carries its device name plus the driver name, version and provider. The test should pin that pairing for both the Realtek and the NVIDIA devices, in order. The provider code and the fake WMI data behind these tests still need a look to confirm this pairing holds.